When a batch is aborted after a declined underpour, the aborted batch records only what the scale shows for the latest pour attempt. Whatever was already poured of that ingredient on earlier attempts is lost. The aborted record should keep the earlier amount and add the current scale reading to it, so recorded actuals match what is really in the can.

In HandleBatchAborted, confirming the abort for a current ingredient with ActualRecorded false overwrites ActualAmountInGrams with GetChangeInWeight(TargetAmountInGrams). After a declined underpour the ingredient probably already holds an actual from the first pour, and the operator is now pouring only the remainder. Overwriting throws that earlier amount away. Measuring against the full target is also wrong, because the screen was set to ToPourInGrams. The fix is to add the scale reading to the existing actual, treating a null actual as zero. The reading should be taken against ToPourInGrams. I am not recording the earlier amount somewhere else, because ActualAmountInGrams already carries it. A test should pin this: with targets of 40 and 20, pour 30 of the first and recalculate, pour 10 of the second's recalculated 15, re-pour its remaining 5 with advance declined twice, then abort. The actuals should come out as 30 and 13.

Separately, the start path creates a new linked CancellationTokenSource each time without disposing the old one. I will dispose the previous _batchJobToken before replacing it. The wait helper's matching cancel-on-fault rule belongs with the other file.